The story's share/settings page has no way to give a story an index code, so users have to leave and go to the story tab's index-code entry. This page should do the same thing from here, with the same steps. The user confirms first. It costs the same 1000 fuel, and the fuel popup opens if they are short. The new index is paid for and recorded against the user's credit. Any other story that holds the code gives it up. The page then shows the new code, and leaving the page saves the change.

Right now the view model's command handler only switches between a few string commands. One shares the storybook under the title "스토리북 공유하기". "ExitPage" sends a ViewActionMessage that carries "Save" or "ExitPage", depending on `_isChanged`. There is also an access-level change that puts `_entity.AccessLevel` back to its previous value if the save fails. Nothing here creates an index code. If the view sends a command for that, it probably falls through the switch and nothing happens. The story tab already has a full index-code flow, and this page needs the same result without the user switching tabs.

I'll add a new case to the switch that awaits a private `MakeObroLixCode` method. The existing flow lives in another view model and is tied to that tab's state, so I will rebuild the same sequence here against `_entity` and `GlobalParameters.Instance`. I won't try to call into that view model. This needs new usings: CommunityToolkit.Maui.Extensions for `ShowPopupAsync`, `DravaRen.Data` for `DataItem` and `Properties`, `PELTAVIAAgent.PELTAVIAData` for the agent and credit types, and `RensaTix.Views.Common` for `RensaTixFuelManagerPopup`.

The method starts with a series of guards. It returns early if the story already has an `ObroLixCode`, if there is no signed-in `UserEntity`, or if the user says no to the confirmation alert. The requirement is 1000 fuel. If `CurrentLevel` is below that, I open the fuel manager popup. Dismissing it by tapping outside, or a false result, ends the flow. After the popup I read the fuel entity from `GlobalParameters` again, because the popup may have replaced it. If it is still short, I show the "연료가 부족합니다" alert and stop.

Next comes the request to the agent. It is a `DataItem` named "CreateObroLixIndex" that carries the kind "SelviMex", the story's RowKey and the user's RowKey. If the agent returns null, a status other than "OK", or no `Data`, I show a toast saying no code was issued. A message other than "Complete" also ends the flow, but without a toast. Then I load the indexing entity by the returned Guid. I create a "Consume" credit item for the amount, linked to the index, and mark the index as paid and "Assign". The index, credit-item and user saves each gate the next step, so a failed save stops the work before anything later is written.

Once payment is recorded, I look for every story that currently holds the same class code and code, clear both fields on each one, and save them. Only after that do I write the codes onto `_entity`. If saving `_entity` succeeds, I point the index back at this story with kind "SelviMex". I then set the observable `ObroLixClassCode` and `ObroLixCode` so the page updates, and set `_isChanged` so that "ExitPage" turns into "Save".

A test should cover several cases. No fuel deduction, agent call or save happens when a code already exists or the user declines. Below 1000 fuel the popup opens, and a dismissed or false result changes nothing. On the success path, fuel and the user's credit each go down by exactly 1000. The credit item's LinkGuid equals the index RowKey, and the index's PaymentGuid equals the credit RowKey. A second story that held the code ends up with empty codes. `_isChanged` becomes true only when the story itself saved. Whether the view already sends the new command string still needs a look.